After settings are saved in the connector, several things go wrong. The remote order server keeps using the order processing that was in place before the save, so orders it receives are handed to an instance that is no longer driven. Each save also makes every kiosk order message appear once more in the order grid. When a waiting order is cancelled before any printer takes it, its row never shows a final status. A printer job that ends as cancelled is not counted as done. Saving settings and cancelling orders should leave the order list accurate.

Today the settings-apply path updates the service manager, then calls StartServer when StartServer is on, and only afterwards calls StartTimer. The comment there says it plainly: StartServer is given the existing _orderProcessing, and StartTimer then swaps in a new one. The server is left holding the old instance, whose events no longer reach the view. The fix is ordering. I call StartTimer first so the new _orderProcessing exists. Then, when the server should run, I call StopServer before StartServer, so a server already running is restarted on the new instance. Without the stop, StartServer might keep the old binding. Once the server is settled I set OrderTimerManage.TimerEnabled to true, guarded against a null manager. That way order timing probably resumes only after the server is wired to the instance it feeds. Whether StartTimer already enables the timer on its own still needs a look, because that decides whether this line is needed or simply harmless.

The duplicate kiosk messages come from StartXml. It adds _orderProcessing_OrderStatusEvent to OrderMessageNotify on every call, and StartXml runs on every settings apply. One handler is added per save, so each notification is handled that many times. Removing the handler just before adding it is the simplest cure. Removing a handler that is not attached does nothing in C#, so the first call is unaffected. I prefer this to a "have I subscribed" flag, because a flag could drift out of step with the event itself. This matters more now, since the kiosk side raises OrderMessageNotify for every size group it queues and for orders it refuses, not only for errors.

For cancelling, the cancel command sets the waiting order to Cancelling and cancels its token. An order that never reached a printer has nothing to report back, so its grid row stays at Cancelling. After cancelling the token, I build a PrinterOrderStatus from the waiting order's id, sender type, order number, sender, working folder and print count, with a null printer, PrinterModelEnum.Unknown and SuccessStatus.Cancelled. I give it the message "Cancelled" and pass it to UpdateWaitingStatusAsync, without awaiting, because the command handler is synchronous. That reuses the normal path that finds or creates the row, rather than editing the row by hand.

Next, UpdatePrinterStatus names a flag isCancelledOrFinished but only tests for Finished. I widen it to Finished or Cancelled, so a cancelled job is handled like a finished one instead of looking active.

I also move the dispatcher block that adds a status to OrderStatuses and scrolls the grid into a small static helper, AddOrderStatusAsync. Its behaviour stays the same, and the update method reads more clearly.

Tests should cover several things. Saving settings twice must not duplicate kiosk messages. After a save with StartServer on, the server must report through the new processing instance. Cancelling a queued order must show Cancelled in its row. A printer job ending as Cancelled must be treated as done. One edge worth checking is a cancel that races with a printer picking up the order. In that case a later printer status could overwrite the Cancelled row, so I need to confirm the ordering there still holds.